The generated detail band in the new-report builder shows only the row type's own simple properties. When a row holds a nested summary object, such as DonationSummary's GivingSummary, none of that object's values appear, so users have to add those fields by hand. The generated layout should also show a bound label for each simple property of such nested members, so reports built on these rows start out complete.

Right now DetailOf walks the row type's properties, keeps the non-indexed ones whose type IsPlain accepts, and stacks one 650×23 label per property. Each label is named "lbl" plus the property name and bound to path plus that name. A member like DonationSummary.GivingSummary is a class, not a plain type, so it is skipped, and none of its values reach the detail band.

I'll make the list of fields a sequence of binding paths instead of PropertyInfo objects. It starts with the row's own plain property names and is followed by "Member.Field" entries for qualifying members. A member qualifies when its type is a class, is not the row type itself (which would recurse into itself), and sits in the row type's namespace. That last rule stands in for "declared beside the row type" and keeps out framework classes. It also must not be a collection, meaning ItemTypeOf returns null, and must not be plain. Strings are classes, so the !IsPlain check matters here. I'll go one level deep only. Recursing further would risk cycles and bloated layouts.

The names of the plain properties are needed twice, so I'll pull them into a small helper. Label names can't contain dots, so the dot gets stripped when forming the control name, e.g. lblGivingSummaryTotal. Two fields could collide after stripping, which is unlikely but worth keeping in mind. A test should build a detail band for a row type with a nested same-namespace class. It should assert that the labels bind to path + "GivingSummary.X", that they are named without the dot, and that collections and self-typed members are excluded.